The session helpers that start server calls through GameSession.CreateAsyncTask describe their loading behaviour in several different ways. Item and hero calls use a DisplayFlag cast, pillage and battle calls use an AsyncFlags cast, and the shop challenge uses a dedicated task-type value. Whether the loading indicator appears for a call therefore depends on which of these older enums the helper happens to use. Every one of these requests, including sale, useItem, its Lua variant and useChestItem, should show loading in the same, consistent way.

Right now each ItemSession method, whether sale, useItem, useItemForLua or useChestItem, builds its task by passing (int)DisplayFlag.NormalOper as the second argument of GameSession.CreateAsyncTask. HeroSession passes the same cast, while the other session classes pass (int)AsyncFlags.Loading, or, for the shop challenge, QCAsyncTaskType.QCAsyncTaskType_TraderChallenge. So the same parameter is fed from three unrelated enums. The plain result is that the intent "show loading while this call is in flight" is spelled differently per file. Whether the integers even agree still needs a look, so any drift between them would change behaviour without anyone noticing.

I want one value that belongs to the task itself, so I'm making AsyncTask expose a TASK_FLAG_SHOWLOADING constant and having every call site pass it. I'm not picking one of the existing enums and casting everywhere, because each cast ties the session code to an enum that is about display or task typing, not about task flags. The existing casts are exactly what makes the meaning unclear. This change only swaps the flag value. The prepare delegates, the order in which arguments are written, and the response handling all stay as they are. The unused expCallback in sale also stays as it is. The same swap goes through HeroSession, PillageSession, NorthBattleSession, MonthBattleSession and ShopSession. In ShopSession it lets me drop using directives that appear unneeded. MonthBattleSession's message lookup also moves from LangMsgType.Pvp to LangMsgType.PVP.

Edge case: anything that inspected the old task-type value for the trader challenge would lose it, so that needs checking. A test should confirm that each of these calls creates a task whose flags include the show-loading bit. It should also confirm that the serialized arguments are unchanged.